AccumulativeSwingIndex no longer builds against the reworked segment-indicator base class and trading-chart API, which AccumulationDistribution, EldersForceIndex and LinearRegression are also being moved onto. It still uses the old members and override names, the HeightLimitLabels type, the IHeightLimitIndicator interface and using directives that no longer apply. Bring it onto the current API so the project compiles. It should behave as before: a single accumulated line, an owned SwingIndex in the same segment, last-value labels that follow the line color and clipping, and correct cleanup when it is removed.

Right now the indicator reaches into its base through the old fields: m_modifierChart for the view that owns the PointLineSeries, m_zValueAxis for the segment's Y axis, m_stackSegment for the TradingChart, and m_inputIndicator, m_outputIndicatorIndex and m_overrideIndexOffset for the input chaining. It overrides AttachToStackSegment, DisposeObjects, GetDataIndexOffset and ApplyValueLabelType. Its property callbacks wrap their work in InvokeChartUpdate. It also implements IHeightLimitIndicator and registers a HeightLimitLabels instance in m_stackSegment.m_heightLimitLabels so the segment can read the last value for its height calculations.

The base class and TradingChart have been reworked, so none of these names resolve anymore. The view is now OwnerView, the Y axis yAxisSeg and the chart OwnerChart. The master X axis comes from OwnerChart.xAxisMain. The lifecycle hooks are CompleteWithChart and OnRemove, the offset hook is GetFirstPointIndex, and the value-label hook is SetValueLabelStyle. The input chaining lives in _source, _seriesIndex and indicatorOffset. Dependants are notified through SignalDataChange, and thread marshalling goes through Begin_InternalChange. The labels are now a ValueLabelLine, registered in OwnerChart.volumeGridLines. That collection name is unclear for what is really a height-limit list, but it is where AccumulationDistribution now registers its labels, so I'll follow it.

I could add an adapter that keeps the old names alive. I'd rather port the class directly, the same way AccumulationDistribution and EldersForceIndex are ported, so every segment indicator talks to the base in one way. The port is mostly a one-to-one rename. The order inside CompleteWithChart matters: the base call has to run first, because it sets up OwnerChart, and only then can m_zMasterAxisX be read and Construct run. The same goes for OnRemove: the series has to leave OwnerView and be disposed, the swing index has to go through OwnerChart.RemoveAndDisposeIndicator so the indicator list stays consistent, and the labels have to be closed before the base cleanup runs.

The label calls map like this. SetLineColor becomes SetValueLabelStyle(Color), SetLimitYToStackSegment becomes SetHidden, SetLastValue becomes SetValue, and SetValueLabelType becomes ConfigValueLabelType. Passing LimitYToStackSegment into SetHidden is what the sibling indicators now do. Still, the semantics of that method need a look, so that clipping the line doesn't end up hiding the labels when that isn't what the user meant. The no-data path has to keep storing Double.MaxValue, and the x shift still has to add both m_currentDataBaseIndexOffset and the inherited indicatorOffset. Both the Y axis title and the series title should still come from Title.

Behavior that must survive the move: indicatorOffset is cleared on every calculation, so a stale shift from an earlier input indicator is dropped. An out-of-range _seriesIndex is reset to 0 for good. When there is no input indicator and m_inputOhlcField has a value, the data is read from OwnerChart.GetCurrentData(). Dependants are signalled only after the series has its new points and before OnIndicatorUpdateComplete. The using directives for Definitions, Controls and _Internal go away along with the interface. Nothing else in the class should need them, and whatever compiler errors remain will confirm that.

A test should attach the indicator to a chart and check three things: a series is added to OwnerView, a SwingIndex appears in OwnerChart.Indicators, and the labels are registered. It should feed data with an input indicator that carries a nonzero indicatorOffset and assert the x positions. It should run with empty output and assert the label value is Double.MaxValue. It should change LineColor and LimitYToStackSegment and check that both the series and the labels follow. Finally it should remove the indicator and confirm the series, the swing index and the labels are all gone.